The reader that builds non-base reinforcement outlines from binary data still depends on the Bam.Center namespace, only so that its Bool type can be cast from a plain false. Melmeren should use its own Polygon and Bool types and stop referencing Bam.Center, so the library no longer depends on that namespace.

Today this reader imports Bam.Center, and in two places it sets the outline with `ngb.Umriss = new(ecken, -1, (Bool)false)`. One place reads the corners as doubles through BinaryWriterReader.ReadYX_DBL. The other reads them as Int32 pairs, X first. The cast is there only because of the Bam.Center Bool. Melmeren's own Polygon takes `Bool isKreisformig = Bool.No` in its constructor, so the cast can become `Bool.No` and the using directive can go. I keep the meaning as "not circular", and the id stays -1. I should check that `Bool.No` in Melmeren really means the same as the old false.

NichtGrundBewehrung's constructor has the same cast and needs the same fix. Other Bam.Center users probably need a look too. A test should read a small binary sample in both the double and the integer format. It should assert that each outline has the right corners, an Id of -1 and IsKreisformig equal to Bool.No, and that the layer is created when it is null.